The warning about combining prohibitions with an alternative-specific ACA design pops up without the usual "Lighthouse Studio" caption. Other dialogs in the product carry that caption, and this one should match so the warning looks consistent and is clearly from the application.

Right now the check in this ACA view model fires when the alternative-specific manager has at least one attribute rule and the prohibition manager's count is above zero. It then calls DialogService.Present with only the message text. That single-argument form leaves the caption up to the dialog service. Elsewhere, calls to Present are being changed to pass "Lighthouse Studio" explicitly as the second argument. Some of those calls also rename the icon argument to icon: or switch from a message-plus-options overload to the caption form. That suggests the Present signature is being tightened so the caption comes right after the message, and the message-only call probably needs the caption for both consistency and compilation.

So I pass "Lighthouse Studio" as the caption and leave the message text and the condition unchanged. I add no icon because the current call has none. I should still check which overload this resolves to and what its defaults are for option and icon. A test should confirm that when both counts are non-zero, the dialog gets that exact message with the "Lighthouse Studio" caption. It should also confirm that no dialog appears when either count is zero.